The health-and-safety test fixture builds the notification template by hand, unlike the other UI objects around it. It should be built the same way as the rest of the fixture's UI, so the template matches what the notification board really instantiates and the tests stay consistent.

Right now the setup creates a bare "Note" GameObject with new GameObject, parents it under Inactive("Prefabs"), adds a Notification component, and then creates a TextMeshProUGUI child for the private "tmp" field. Every other UI piece nearby, such as the "Board" VerticalLayoutGroup, goes through the Child helper instead. A plain GameObject probably gets an ordinary Transform, not whatever Child sets up, so the template may not match the UI objects it is later cloned into under the board. Building it through a separate path also makes it easy to drift from how the rest of the fixture is put together.

I'll use Child<Notification>(Inactive("Prefabs"), "Note") and take the text child from notes.template.gameObject. The name, parent and wiring of "tmp" stay the same, so nothing else in the fixture should need to change. I still need to check whether Child also sets a RectTransform or layer that the notification tests rely on. The tests should show that a posted notification is instantiated under the board with its text set.